The bootstrapper's engine code is hard to read in several places. The downgrade-refused exit code appears as the bare number 20005 in two spots: the list of exit codes that pass through unchanged, and the error raised when a downgrade is found in non-interactive mode without being forced. Exception variables carry the unclear name Exc1. Other locals have names that hide their meaning, such as a mutex called mre and a boolean called status. I want these cleaned up so intent is obvious at a glance, with no change in behavior or exit codes.

The exit-code filter keeps a set of codes that pass through unchanged: 1639, 1641, 3010 and 20005. The downgrade handler calls IndicateError(20005) when a downgrade is found in non-interactive mode without being forced. Both refer to the same condition, downgrade refused, yet nothing ties the two literals together. If someone changes one, the filter and the raiser drift apart without anyone noticing. The fix is to name the value once and use that name in both places.

There is probably already an IIFError holder for the bootstrapper's custom codes in the project. I will add a DowngradeRefused member there rather than a local constant in this class, because the code is part of the process's external contract and other code may want it. The member must still equal 20005. Its type must fit both the exit-code collection and the IndicateError parameter. If IIFError is an enum and those places expect int, it needs a cast, or a const int is the better choice. I need to check how IIFError is declared before I settle on the form.

The remaining renames are cosmetic. The logging wrapper's catch and the two catches in the startup path name their exception Exc1. The conventional ex reads better and fits the rest of the codebase. The first startup catch handles Win32Exception: it logs, filters the NativeErrorCode into Result, and tries RunToError. The second catches everything else and falls back to the default setup error. Renaming touches only the variable and its uses inside each block, so scoping stays the same. Each catch declares its own variable, so reusing ex in neighbouring blocks causes no conflict.

In the package-complete handler, the result of HResult.Succeeded(args.Status) is stored in a local called status. That is misleading, because it is a boolean success flag and not the status value. Calling it succeeded makes the assignments to pkg.CompletedSuccessfully and to each feature's CompletedSuccessfully read naturally. In the two methods that take the mutex from GetMutexRetrievalMutex, the local is called mre. That suggests a ManualResetEvent, which it is not. retrievalMutex says what it is. WaitOne with a 10-second timeout and ReleaseMutex behave the same either way. In the lock-release method, the release still happens only on the path where the wait succeeds, after the concurrency mutexes are cleared. I am not changing that flow here.

I need to grep for any other 20005 literals in the project, for example in UI code or tests that compare exit codes, and switch them to the named value. Otherwise the duplication just moves elsewhere. I should also make sure no compiler warnings appear. Since the ex variables are still used after the rename, there should be none.

For tests, the useful checks are behavioral. A test should confirm that IIFError.DowngradeRefused equals 20005. A non-interactive, unforced downgrade should still report 20005, and FilterExitCode should still pass 20005, 3010, 1641 and 1639 through unchanged. A test should also cover a Win32Exception in startup, confirming its NativeErrorCode is still filtered into Result. These pin down that the cleanup left the external contract alone.